The CR5000 board readers build their text helpers with CAD types that belong to other formats, ParsecData2 here and pack_001 elsewhere. CR5000 files therefore get parsed under the wrong format's rules. Every CR5000 reader should parse with the CR5000 board setting, so loading a board gives the right layers and net names.

In this file, two places create a BigTextHelper for reading a CR5000 file: the coordinate/name scan and the net-name read that follows search_tokens. Both pass BigTextHelper.CADType.ParsecData2. The sibling readers pass CADType.pack_001. I don't know exactly what behaviour each CAD type switches inside BigTextHelper, but passing the tag of another format is probably why CR5000 input gets mis-tokenized. The fix I want is consistency: every CR5000 reader constructs its helper with CADType.CR5000BD. Special-casing the few reads that fail would leave the mismatch in place, and the next reader would hit the same problem.

The same swap has to happen in the bracket reader, in the layer loader's helper, and anywhere else these CR5000 readers build a helper. Some of the other changes move to fully qualified names, such as Renrano.Utility.GCs and BigTextHelper.indexes_of, and I need to check that they still resolve. A test should load a small pcf through ReadBrackets with CR5000BD. It should confirm that the technology name and layer list come out right, that a unit other than dbunit raises NotBDUnitException, and that an unclosed bracket gives a FormatException.